The test host can build the spaceship interior and flight deck scenes, but not the farm, so loading "02FarmingArea" gives nothing to play in. That means we can't check the main farming loop end to end: select a tool, click a cell next to the player, watch the shoot animation, and see the tool act on that cell. We want "02FarmingArea" to load as a playable farm. The player should spawn on a plot where farming is allowed, and the normal game-scene pieces should all be in place, so that tool clicks can be tested the same way as in the shipped game.

Right now `Scenes.Register` maps only the title and username scenes, "Spaceship_Interior" and "01SpaceShipFlightdeck". The last two are just `GameScene` with different spawn points. `GameScene` puts the spawn point at (4, -3, 0) and builds the AudioManager, quest tracker, camera, bag and a player carrying `Rigidbody2D`, `BoxCollider2D`, `SpriteRenderer`, `Animator` and `Player`. It fills the player's animations and `FishingTool`, then adds `FarmingTool` and `MainMenu`. Nothing in it builds a grid or any tilemaps, so a tool click has no cell to land on. `GameManager.mainTileMap`, which the click path needs to map screen positions to cells, probably never gets set.

I'll add a `FarmingArea` builder that calls `GameScene("SpawnMorning")` first instead of duplicating it. That way the farm gets the same player, bag and tools as the other scenes. On top of that it builds a `Grid` with `GridInformation`, an "ObjectLayer" tilemap carrying `GridDataManager` (which makes it the main tilemap), and the layers `FarmingGrid` looks up by name. Those are the five season grass layers plus the tilled, water, fertilizer and farming-allowed layers, each a `Tilemap` with a `TilemapRenderer`.

I'll wire `FarmingGrid`'s tilemap fields to those named children by hand rather than relying on `Fill`. `Fill` would probably hand it fresh objects unrelated to the layers on the grid, and then tilling would write to a tilemap nothing else reads. The same goes for the tiles. Each one gets its own named `Tile` instance from a small helper, so a test can assert that the tilled layer holds exactly `tilledTile`. After that, `Fill(farm)` covers whatever fields remain.

The allowed plot runs over x 0..9 and y -8..-1. With the grid's default cell size, the spawn at (4, -3) sits inside it, and so does the neighbouring cell (5, -3) that a test would click. I add `FarmingGrid` only after the named tilemaps exist, in case it looks them up as soon as it is added.

Reaching the tool code probably touches more than the grid, so `GameScene` needs a few changes too, and they apply to every game scene. A `ClickSound` object is likely used when an item or tool is used, and `Player` seems to expect a `Playerdress` beside it. I'll add `Playerdress` to the player, ordered before `Player`, and fill it before `Player` is filled. There is also a problem with the fishing tool: filling it probably leaves `ActiveBobber` pointing at a real object, which would mean a bobber is out before the rod has ever been cast. I'll destroy it right after the fill with `DestroyImmediate`, so it is gone within the same build step and not at the end of a frame.

A test should load "02FarmingArea", run a few steps, and check that `FarmingTool` is the selected HUD item. Then it should point at the cell right of the player and click. Straight after the click, the player should be shooting with the shoot animation enabled, and the tilled layer should still be empty at that cell. Once the animation has played through, the cell should hold `FarmingGrid.instance.tilledTile`, and the player's energy is probably worth checking too. The same setup should also cover the pickaxe, which comes from a Resources prefab.